ProtoConverterUtils holds only static conversion helpers, yet it can still be instantiated through a pointless public constructor. Callers also cannot convert a list of QuantityItemWod to protobuf Quantity entries with a natural call on the list itself. The class should not be instantiable, and that conversion should read fluently at call sites.

ProtoConverterUtils is a plain public class with an empty public constructor, even though every helper on it is static. Creating an instance does nothing useful, and it hides the fact that this is a pure utility holder. CreateProtoQuantityFromQuantityWodList takes a List<QuantityItemWod> and returns a new List<Quantity>, giving an empty list for null input. I'm making the class static and dropping the constructor. Making that method an extension on List<QuantityItemWod> lets callers write the conversion directly on the list. C# only allows extension methods in a static, non-generic class, so both steps are needed.

Existing static calls keep compiling, but any code that does new ProtoConverterUtils() or uses the type as an instance will break, so I need to search for that. Extension syntax allows calls on a null list, and the documented null-to-empty-list behavior is what makes that acceptable. A test should pin down that a null receiver returns an empty list and that a populated list converts element by element. I'm leaving the other helper, whose comment says its input must not be null, as a regular static method.